The shop item control seeds its product lookup with a "no product" placeholder that the product enum is probably dropping, so the shop code would stop building. The shop should keep working with an unset value the enum still defines, with unchanged behaviour for mapped and unmapped products.

In both places where the shop item reads `googleData.product_0`, it declares `useProduct` as `EnumProduct.NULL`. It then hands the variable to `ProductManager.GetEnumProductByString` as an out argument. The placeholder is probably going away from `EnumProduct`, and that still needs a look in the enum itself. Enums elsewhere in the project, such as `AudioCallType`, end with a `MAX` entry as the bound past the real values. So `EnumProduct.MAX` is the natural unset value, and it cannot be confused with a real product.

I could drop the initializer entirely, since an out parameter must be assigned. I could also use `default(EnumProduct)`, but that would silently be the first real product. Keeping an explicit out-of-range sentinel makes the intent readable. Any other code that compares against `NULL` also needs updating.

The first method's comment says that when `product_0` does not map, nothing is saved, but the buttons still refresh and focus still moves. A test should pin that behaviour, and also check that a valid product string still leads to the correct product being used.